The example program shows the scheduling and CRC helpers but does nothing with configuration. A user reading it cannot see how to load app settings from an external config file and read values back. The example should demonstrate that round trip end to end, then tidy up after itself.

Right now the example's Main ends after printing the CRC-32C of "Hello, EvneNo" and returns 0. Nothing in it touches the config helpers, even though external configuration files are a common need. I want the demo to be self-contained, so it writes a small configuration document to a file in the temp folder. That document has an appSettings entry, ReportFolder, set to /srv/reports. I register the file with ConfigHelper.RegisterFileConfigurationSource. Then I print both the path the helper reports through GetPathForFileConfigurationSource and the value from GetAppSettingsValue. Printing the path matters as well as the value, because it shows where the setting came from.

The code needs System.IO and EvneNo.Config imports. Writing a real file, rather than relying on the app's own config, keeps the demo runnable anywhere. To avoid leaving state or files behind, I call ConfigHelper.Dispose before deleting the temp file. The order probably matters if the helper holds the file or watches it. A check worth running is that the printed value is /srv/reports and that the temp file is gone afterward.